Three of our test classes (page, tool and shelf) each carry their own private copy of the same small helper that reads the shown page's title from the title box and trims the trailing line ends Mono adds. The copies are identical today, but if the trimming ever has to change, someone must remember to fix all three, and new test classes tend to copy it again. I want one shared way to read the displayed title from the common UI test support code. Every existing title assertion should keep passing unchanged.

Right now `PageTests`, `ToolTests` and `ShelfTests` each declare `static string Title(Form1 f)`. Each copy fetches the `RichTextBox` named "rtTitle" through `UI.Get`, takes its `Text`, and calls `TrimEnd()`. The copies are character for character the same, and every title assertion in those classes goes through its own local copy. This covers page turning, inserting and deleting pages, search hits, and book selection on the shelf.

Nothing is broken today. The need is a maintenance one. The `TrimEnd` is there because Mono's rich text box adds line ends to the text, which is platform knowledge rather than test logic. If that handling ever changes, for example to trim only newlines or to cope with some other quirk, three files would need the same edit. Any of them could drift apart without anyone noticing.

The obvious home is the static `UI` class. It already holds the helpers these tests share: `Get`, `Open`, `Close`, `Click`, `Menu`, `Pump`, `Answer`, `ReadRtf` and `Book`. Call sites already read as `UI.Click(f, ...)`, so `UI.Title(f)` fits in naturally. I considered a common base class for the test classes, but nothing else pushes in that direction, and a static helper keeps each class standalone. I also plan to leave the other local helpers in `ShelfTests`, `Nodes` and `Lines`, where they are. They are used only in that class and are not duplicated anywhere, so moving them would add churn with no benefit. I'll give the shared method a doc comment saying it returns the shown page's title without the line ends Mono adds, since that is the only non-obvious part.

The semantics must stay exactly the same. `TrimEnd()` with no arguments strips all trailing whitespace, not just newlines, and several assertions depend on that. These include the empty-title checks after a page is added, inserted or deleted, and values like "p1 edited" typed straight into the box before a menu action. If I narrowed the trim to line-end characters only, a check against "" might start failing on Mono, so I'll copy the body verbatim. The method still takes the `Form1` and reads the control by name through `Get`, so nothing changes about when the read happens relative to `Pump`.

The other work is mechanical. I'll delete the three local definitions and requalify every call as `UI.Title(f)`. Once the local method is gone, any bare `Title(f)` I miss becomes a compile error, so the compiler will catch omissions for me. That covers the J4 restart check, the page-navigation sequence with the buttons, main menu, context menu and scroll bar, the add/insert and delete tests, the J14 search test, and the shelf selection and reorder tests. In `ShelfTests` the `Nodes` line stays directly above the removed line, and `Lines` stays below it.

No new test is needed. This is a pure refactor, and the existing title assertions are the specification. If they all pass with the shared helper, on both Mono and .NET, then behaviour is unchanged. The assertions that matter most are the ones that expect an empty title and the ones that read text typed into the box just before a page operation. Those are where any difference in trimming would show up first.